The gain-item dialog, which shows the player the items they just received, is out of step with the shared game enums. Its open calls default the flow reason to FR_Invalid, and its card check looks for PLAYER_ITEM_TYPE.MAGICCARD. Those names no longer match the enums the rest of the project uses, which probably now have FlowReason.UnKnow and PLAYER_ITEM_TYPE.MYSTERY_CARD instead. The dialog should work against the current enums so the project builds and the dialog opens as before. The default should still mean "no particular reason", and the card check should still recognise mystery cards.

GainItemDialog has four OpenGainItemDialog overloads. One takes a list of id/count pairs, one a dictionary, one a single item id and count, and one a list of GainItemData. The first three build GainItemData lists and pass them on to the last one. All four give the reason parameter a default of FlowReason.FR_Invalid, meaning "no reason given". A small helper loops over the GainItemData entries and looks each one up through PlayerItemManager.getItemDataById. It returns true as soon as an item's ItemType equals (int)PLAYER_ITEM_TYPE.MAGICCARD. The enums these refer to appear to have been renamed alongside the other UI work. The unknown flow reason is probably FlowReason.UnKnow now, and the card type PLAYER_ITEM_TYPE.MYSTERY_CARD. So this file probably no longer compiles.

I could add FR_Invalid and MAGICCARD back to the enums as aliases. That would leave two names for one meaning and hide the rename from later readers, so I will switch the dialog to the current names instead. All four defaults must change together. If one overload keeps the old default, the build still fails, and the overloads could start treating the missing reason differently. The card check changes only in the constant it compares against. The loop and the early return stay as they are.

I haven't checked which callers pass FR_Invalid or MAGICCARD explicitly elsewhere in the project. A project-wide search for both old names is still needed. Any that remain need the same swap, or the build will keep failing. A test should open the dialog through one of the overloads without giving a reason and confirm the reason it receives is FlowReason.UnKnow. It should also confirm the card check returns true when a mystery-card item is in the list and false when none is.